The first terrain piece spawns at the wrong x position. The starting x difference is applied twice: a fixed start with 5 begins at 10, and a player-position start at x 2 with 5 begins at 12. Terrain should begin exactly at the configured start and chain cleanly after each piece.

Right now ResetState sets _lastX to _startPosition() plus StartConfig.XDifference. The existing comment already admits that _startPosition includes XDifference, so the offset is added twice. With a fixed start and an XDifference of 5 the first piece lands at 10, and with the player at x 2 it lands at 12. The fix is to seed _lastX with _startPosition() alone.

Placement also needs to account for each prefab's width, so the spawner has to decide where a given spawnee goes. The base spawner gets a virtual XPosition(spawnee) that returns its own transform's x. The terrain spawner overrides it to return the spawnee's BaseSpawnee.LeftWidth plus _lastX, so a piece's left edge sits at the previous end. I still need to check that Spawn, or whatever it calls, actually uses XPosition, and that every terrain prefab has a BaseSpawnee component. Otherwise GetComponent returns null and the override throws. A test should pin that after a reset the first piece's left edge sits at the configured start, in both the fixed and player-position modes.